Some identifiers in the codebase are unclear or unprofessional. Exception variables are named `wtf`, comparer parameters are `_1` and `_2`, and there is a stray `scoresh`. Readers, and anyone seeing this in code review, should find clear, descriptive names. Behaviour must not change.

In Scene_001_Standard, two catch blocks in the GUI setup coroutine bind the caught exception as `wtf` and pass it to `DebugManager.Error("SetupGUI", wtf)`. Both catch blocks use the same "SetupGUI" source string. The name adds nothing and reads badly. I am renaming the variable to the conventional `e` in both places. It is local to each catch, so nothing outside the block depends on it.

The same cleanup is happening elsewhere. DebugManager.Error's `_wtf` parameters become `_error`. The comparers' `_1`/`_2` become `_first`/`_second`. `scoresh` becomes `scores`. Letter.SetPosition's `_x`/`_y` become `_row`/`_col`. These are pure renames, so behaviour stays identical. Positional callers of DebugManager.Error still compile. I should still search for any named-argument calls that would break, and check for leftover `wtf` occurrences. The existing behaviour needs no new test; a clean build is the real check.